When the export writes the Trackit file because no file name exists yet, it ignores the per-application setting for including limits. The exported Trackit XML should honour that configured limits option for the application being exported, as the other export paths are expected to.

Right now, when m_oTrackitDataModel.TrackitFileName is null, the service builds a file name under ExportPath from the lower-cased TrackItApplicationIdentifier and a hashed Guid. It then calls SerializerToTrackit.SerializeToTrackitFormatAsync. Nothing on the data model tells the serializer whether limits belong in the output, so this path probably falls back to a default and ignores the user's configuration. The fix is to set ExportLimits on the model just before serializing. The value comes from Converter.Interface.Configuration.Load().GetIsLimitsInExport, keyed by the same application identifier.

I'm setting it here rather than inside the serializer so the serializer stays configuration-agnostic and keeps taking what the model says. The ExportLimits property and GetIsLimitsInExport still need to exist or be added elsewhere. The serializer also needs to actually read ExportLimits. Configuration.Load() runs on each call, which is fine for a one-off export.

When a file name is already set, the model is left untouched. I still need to check whether that earlier dialog path sets ExportLimits itself. A test should export with limits enabled and then disabled for an identifier, and check that limits appear in the XML or are left out to match.